The helper that unescapes quoted variable names has an unreadable name (d1), so it is hard to see what VariableSpec does with names that contain a double quote. Property-set members also lack one shared type that editors can switch on by capability. Both need fixing.

Today the VariableSpec constructor sends any non-null name that contains a double quote through KeyValueSplitter.d1. Every other name, including null, is stored unchanged. The behaviour is right, but d1 says nothing about what it does. I'll rename it to Unescape and update this call site. The helper itself and any other callers probably have to change with it, and I still need to check those. The quote check stays as it is, so names without quotes and null names are untouched. A test should pin a quoted name being unescaped and a null name passing through.

The editor factory now switches on capability interfaces inside VariableModel, such as IArrayHolder, IRegistry, IDescribed and IDisplayable. Those cases need a common root type. I'm adding an empty marker interface rather than a base class, because one source can combine several capabilities. Those capability interfaces and the Owner member probably need to use this root type, and I still need to confirm that.